The remoting wrappers, including the one for IMNMapFace, get the inner object of wrapped values and arguments through runtime casts to IImplementable. If a value does not implement IImplementable, the failure comes as a NullReferenceException or an InvalidCastException deep inside Equals, Assign or OperatorEquals, and nothing flags it at build time. The wanted outcome is that IMNMapFace, IMNFace and the other wrapped interfaces expose Implementation as part of their own contract. A value that cannot be unwrapped should then be a compile error, not a runtime crash, and the wrapper code should read plainly.

Right now the wrapper's Implementation property reads `(impl as IImplementable).Implementation`. Equals and the private helpers Assign_ImplMNMapFace (both overloads, one taking IMNMapFace and one taking IMNFace) and OperatorEquals_ImplMNMapFace unwrap their argument the same way before handing it to Impl. The `as` cast turns any argument that is not IImplementable into null, so the call fails with an unhelpful NullReferenceException. The null checks before the cast only cover a null argument, not an argument of the wrong kind.

If IMNMapFace and IMNFace carry IImplementable in their own inheritance, and the type of `impl` does too, I can read `.Implementation` straight off the typed value. The compiler then enforces the requirement that the casts only assumed. I prefer this over switching to a hard `(IImplementable)` cast, which some sibling wrappers use. That would only swap one runtime exception for another. The same rewrite applies across the other remoting wrappers (ITranInfo, IRenderNodeIterator, IDependentBundle, ITessApprox, IClass_ID and the rest). I still need to confirm that each interface involved, including argument types like IILoad and IISave, really exposes Implementation, or those files will not compile.

Behaviour that should stay the same: a null argument is still passed through as null, and Equals with null still returns false. The downcast of the unwrapped object to IMNMapFace or IMNFace stays explicit, because Implementation is typed as object. The doc comment on Implementation, which says it reads through the wrapped object's own IImplementable, stays true. A test should check three things: Equals on two wrappers around the same implementation returns true, Assign and OperatorEquals receive the unwrapped inner object rather than the wrapper, and null arguments still reach Impl as null.